The audio engine's step recording, velocity, voice triggering, rendering, groove timing, limiter and WAV export code spells out the full namespace on every maths call. That makes already dense one-line statements, such as the Dilla pending-hit branch, the equal-power pan lines and the peak meter, harder to read and review. I want these calls written in the short form the rest of the codebase would expect. Rounding, clamping, pan, limiter and export output must stay exactly as they are, so rendered audio and exported files do not change.

Right now every call into the maths library in this engine is written as System.Math followed by the method: Max and Min in RecordStep and StepVelocity, Pow for the playback rate in the trigger path, Round in the PCM conversion, and Round, Max and Ceiling in the step scheduler. The per-sample mixer uses Min for the fade smoothing and Sqrt for the equal-power pan. Max and Abs feed the peak meter, Round is in GrooveDelay, Abs, Sign and Tanh are in Limit, and Ceiling and Min appear throughout Export. None of these calls is wrong. The prefix just repeats everywhere and stretches lines that are already long, like the pending Dilla hit or the two pan lines, so the arithmetic is hard to follow.

My plan is to write these calls as plain Math and leave every argument and expression untouched. I prefer that to the other cleanup the code might suggest, which is breaking the long one-liners into several statements or pulling out helpers for the repeated sixteenth-note frame formula. That kind of restructuring changes more and is easier to get wrong. Keeping each expression character-for-character the same apart from the qualifier makes the change easy to check and leaves the sound the same.

The short name needs two things, and I still have to confirm both in this file. First, the System namespace must be imported with a using directive. BinaryWriter is used unqualified, but that only shows System.IO is available, not System itself. If the directive is missing, I add it at the top of this file, since no other file is affected. Second, nothing named Math may exist inside VeldeRel or in any imported namespace, because a type with that name would win over System.Math and either break the build or, worse, bind to a different method. The full qualification may have been there to avoid exactly that, so I look for any Math type in the project before I rely on the short name.

On behaviour, the calls resolve to the same overloads, so nothing numeric should move. Math.Max(0, Tick) is still the int overload, so tick -1 still becomes 0. Math.Min(127, velocity) still clamps to 127. Math.Pow(2, track.Pitch / 12) keeps whatever division track.Pitch / 12 already does, which I leave alone because the task is to change nothing. Math.Round keeps its default rounding mode. The (long) cast on Math.Ceiling(nextStep) and the (short) cast in the PCM path stay as they are, and Limit still keeps values below 0.99, so that cast cannot overflow. The float cast around the inner Math.Max in the peak line is kept as well.

Nothing else needs to change with this. The comments quote concrete numbers: 3000 frames for the recording window at 120 BPM, 6720 and 5280 frames for swing 0.12, a result near 0.949 for an input of 1.0 to Limit, and a 960-frame export fade. All of them stay accurate because the formulas are unchanged.

For tests, I want to pin the outputs the comments promise. Limit(1.0) should give about 0.949, and an input of 0.8 or below should pass through. Swing at 120 BPM and 0.12 should give step lengths of 6720 and 5280 frames. RecordStep should move to the next step when it is inside the eighth-of-a-beat window. StepVelocity should never go above 127. Export should produce a file whose length is the ceiling of the swung length plus two seconds, ending in a fade. A byte-for-byte comparison of one exported session before and after the edit is the strongest check that nothing moved.